When a segment card is edited more than once, pressing its confirm button saves the description and correlativity several times. The edit panel can also open or close wrongly because it follows a shared flag, not that card's own state. Each confirm should save once, and each card's fields should toggle correctly.

Right now cambiarAEdicionLosPrefabs takes child 7 of the card's first child as the confirm button and adds an onClick listener on every call. Nothing clears the old ones, so after N edits a single click runs setDescripcionyCorrelatividad N times. The simplest fix is to call RemoveAllListeners on that button just before adding the new listener. I could instead track whether a listener is already attached. But the closure captures the segmento, so replacing the listener is cleaner. This assumes nothing else registers listeners on that button, and that still needs a look.

ToggleDescYCorr branches on the field intpuTextsDesplegados. That flag is shared across cards, so it can disagree with what a given card actually shows. Reading whether child 5 of that card's first child is active ties the toggle to that card. A test should edit the same card twice and check that one confirm saves once. It should also switch between two cards and check that each opens and closes correctly.